The sound effect player is written against miniaudio binding names that no longer line up with the rest of the audio code. The native wrapper compares results against one spelling of "success", while the player uses another. The player also creates its context, log and device handles through a constructor flag whose name does not say that it allocates native memory. The audio interop is being brought under the SDK's own consistent definitions, and the player has to build and behave as before against them: device enumeration, device selection by ID, logging setup, and error reporting on failure.

Today SoundEffectPlayer checks the results of its native init, start and enumeration calls against ma_result.ma_result_success. That covers ma_context_get_devices during enumeration and again when resolving a requested deviceId, plus ma_device_init, ma_device_start, ma_log_init and ma_context_init. MiniAudioNative compares against ma_result.MA_SUCCESS for the same value. The context, log and playback device handles come from constructors called with isReference: true, and the code then treats the result as freshly allocated native memory. It checks _playbackDevice.pointer against IntPtr.Zero and later calls Free() on failure. So the flag name says "reference" while the call site relies on allocation, and the success constant is spelled two ways across the layer.

The interop is moving to a single internal set of definitions. ma_result now carries success = 0 and error = -1, the enums use short lower-case member names, and the pointer wrappers take allocate: true. The player only needs mechanical updates: each comparison becomes ma_result.success and each handle is created with allocate: true. I considered keeping the old member names as aliases so nothing here would change. That would keep three spellings of the same value alive and keep the misleading flag, so I'd rather update the call sites. The wrapper's own checks and its device-info array type are renamed in the same sweep, and the player reads that array only through .deviceInfo.id.GetDeviceIdString(_backend), so enumeration code here should otherwise stay put.

Behaviour must not drift. The enumeration path still returns an empty list when the call fails or the playback array is null. The capture list is still discarded. A failed ma_log_init stays a warning, not a fatal error. A failed ma_device_init still frees the device handle. A failed ma_device_start still has to uninitialize the device before the handle goes. One edge case: the new enum names only success and error, so any other negative code miniaudio returns will appear in the "{Result}" log messages as a bare number, not a name. That still reports the failure, but it is less readable, and I may want to extend the enum later. I also need to confirm that allocate: true does allocate, the way the IntPtr.Zero check assumes. Otherwise that guard silently changes meaning.

Beyond this file, anything else that still references ma_result_success, MA_SUCCESS, the old device-info type or isReference will stop compiling. Those call sites probably need the same rename. The delegate types used for the data, notification and log callbacks now come from the shared definitions, so the callback fields the player registers should still match their signatures. That still needs a look.

A test should pin down that a context can be created and that enumeration returns either devices or an empty list, never null. It should also show that selecting a device by an unknown ID still leads to initialization rather than a crash, and that a forced init failure leaves no live device handle behind.